The debug menu can send a user-data reset that marks the tutorial as finished. It cannot send one that puts the tutorial back at its first step. Testers need that second kind of reset, stored locally, so they can replay the tutorial from the start without a fresh account.

This task class builds a UserDataResetParam and assigns it to Params. The existing SetParameterForFinish sets add, type and potential_flg to fixed values, with potential_flg at 0, and sets tutorial_step to the finished state. There is no way to ask for a reset that rewinds the tutorial. The simplest route is a sibling setter, SetParameterForInit, that copies the finish settings exactly and changes only tutorial_step, setting it to TutorialDefine.eTutorialStep.Rule. I am assuming Rule is the first step, which is worth confirming against the enum. I prefer this to adding a parameter to the finish method, because callers keep their intent readable and the existing call sites stay untouched.

The debug menu still needs a new entry that calls this setter, sends the task and then saves the resulting tutorial step locally. That lives in other files. A test should check that the built params match the finish variant in every field except tutorial_step, and that tutorial_step equals the integer value of Rule.